The game's startup data load reads skill, skill-tree, weapon-category, job, quest and NPC tables from the data bundle, but never reads the system motion table. Any feature that needs system motion definitions gets nothing at runtime. It should be available as soon as global resources finish loading.

GlobalResourceLoader reads the data tables in a fixed order. Each call pulls a binary asset out of the zip and datBundle through BundleResourceLoadBin and passes it to a dedicated LoadXxxData method. The asset name is built from a leading char plus the rest of the name, as in 'S' + "SkillData". The system motion data already ships in the bundle, probably, but nothing reads it. I'll add a LoadSysmotionData call that follows the same pattern with 'S' + "SysmotionData". I'll put it after LoadWeaponCategoryData and before LoadJobData, because job data may well refer to motions. That ordering is a guess, so I need to check whether the job or NPC loaders look up motion entries.

Some things have to exist elsewhere: a LoadSysmotionData method in the partial class, a container for the parsed entries, and the bin asset itself under that exact name. A plain inline parse doesn't fit here, since every other table has its own loader. I'm not sure how BundleResourceLoadBin behaves when an asset is missing, so that needs a look before I depend on it. A test should confirm that after loading, the system motion table is filled with the expected entries. It should also confirm that job data still loads the same as before.